When a user drags a data column's right divider to the left, past the column's own left edge, the column ends up zero or negative in width. The divider strip is then gone, so the column cannot be grabbed again and widened. Resizing should stop at a small minimum width that still leaves the divider grabbable, so the column can always be dragged back out.

ColumnResizeItem.Execute currently assigns CurrentX - left directly, either to cube.DataCellWidth or to the measure's CaptionWidth. Nothing stops that value from going to zero or below. If the mouse moves past the left edge, the column collapses, and with it the 5-pixel strip that the resize is grabbed by. I'll clamp the width with Math.Max(5, CurrentX - left). Both the DataCellWidth branch and the per-measure branch then share the same floor. I'm doing the clamp in the action and not in the property setters, because the setters are probably also used for programmatic widths where this UI rule shouldn't apply.

The test should go through real mouse input on the shown control and not construct ColumnResizeItem directly, because what matters is that the divider can still be hit. I'll move the form-hosting helper into Sales.Shown so this test can share it. The test drags measure 0's divider to 30 pixels left of the area's left edge and expects a width of 5. It then grabs at left + 5 and drags to left + 60, expecting 60. That proves the clamped strip still starts a resize.